The MX node importer still refers to the old DomainElementTypeEnum.Node value and carries using directives it no longer needs. This is out of step with the other MX importers, which are moving to the DomainElementType manager names. It should follow the same convention, so the importers identify element types consistently.

Today SUEMXNodeImporter.DomainElementRefType returns (int)DomainElementTypeEnum.Node. The sibling importers are switching to the manager-style identifiers. The pipe importer uses BaseLinkElementManager. The tap node importer uses TapNodeElementManager. The user-field code uses BaseNodeElementManager, BaseLinkElementManager and CatchmentElementManager. The node data class also now starts at Syrofen.Domain.DomainElementType.BaseNodeElementManager. So the node importer should return (int)DomainElementType.BaseNodeElementManager. That keeps it matching the type the node data starts at by default and the one the user-field setup registers node fields against.

I also drop the usings for SanitarySewer, Drawing.Domain.IconD, Drawing.Domain.LineWork and Framework.Windows.Forms.Drawing, as the other importers do. I still need to confirm that nothing else in this file relies on them. The numeric value may differ from the old enum's value. A test should check that the node importer's reference type equals what a plain (non-cross-section) node reports by default. It should also check that field lookups keyed on that type resolve.